The login-screen tests carry their own private copy of the helper that waits for the transfer worker to go idle, starts it, and asserts that the queue drains within a time limit. The service transfer tests already have an equivalent helper. The two copies can drift apart: a fix to timing or to the failure message in one will not reach the other. The login tests should run transfers through the single shared helper, so that all suites drain the queue the same way and report failures the same way.

The login test class has a private static RunTransfers. It spins until TransferWorker.IsRunning is false, waiting up to ten seconds. It then starts the worker with a ManualResetEventSlim's Set as the callback, passing 0 and true, and asserts that the event fires within sixty seconds. On failure it includes TransferWorker.ErrorMessage in the message. The class calls it four times: after the first sign-in sync, after the task search, after accepting a task, and after queueing a file upload. The transfer tests class in the Tests.Service namespace has its own RunTransfers with the same documented purpose, "runs the queue silently to its end". It also carries a comment that a run which has just called back may not have stopped yet. So the second copy is duplicated knowledge, and the service one is probably the version that gets maintained.

The natural choice is to delete the login copy and call the service helper. That helper is private today, so I make it internal. Both suites live in the same test assembly, so internal is enough and nothing outside the test project can see it. I could instead pull the helper into a new shared utility class, but the existing one already sits in a sensible home, and widening its visibility is the smallest change. From the login namespace I call it as Service.TransferTests.RunTransfers(). I should check that its remaining body still matches what the login tests relied on: the start arguments, the sixty-second wait and the error message. Only the opening spin-wait is visible to me here, so the rest needs a look.

This is a pure refactor, so no new test is needed. The existing login tests still pin the behaviour down. The start screen key must match after the first sync. The server's task JSON must contain "InProgress" after the accept. The uploaded gauge.txt must arrive with its content. If those pass unchanged, the shared helper drains the queue correctly for these tests.